Exporting a vApp or VM as OVF without force silently overwrites an existing descriptor file, even though existing disk files are protected from overwrite. Without force, export should refuse to replace an existing descriptor and report a clear error naming the file, so users don't lose data.

Right now WriteDescriptor calls _descriptorFile.CreateText() unconditionally, and the comment admits it: CreateText truncates an existing descriptor even when _force is false, and only disk files get the overwrite check. That is inconsistent, and a previous export's descriptor gets clobbered with no warning. The fix is to check _descriptorFile.Exists when _force is false and throw before opening the file. That way nothing is truncated. I'll throw through ExceptionHelper.NewInvalidArgument with the key Client20_VappServiceImpl_ExportVApp_OvfDescriptorFileExists and the file's full name, which probably matches how the disk-file check reports its error. The resource string for that key probably needs to exist or be added.

With _force set, behaviour stays as it is: CreateText overwrites. Checking Exists then creating leaves a small race, which I accept, as the disk path likely does the same. FileInfo.Exists can be cached, so it is worth checking that the instance isn't stale. Tests should pin down that without force and with an existing file the call throws and the original content is untouched, that with force the file gets replaced, and that a missing file is written normally.